The per-slave AL status polling routine is hard to read because its local names say the opposite of what the values do. The buffer called `Read` is passed where the datagram's outgoing data goes, the one called `Buf` receives the reply, and `Dir` actually holds each slave's physical address. Anyone checking the `0x08` test or the counters can easily look at the wrong buffer. I want the names to say what each value is, with polling behaviour left exactly as it is.

On every tick while `FormMain.StartOP` is set, the routine loops over the slaves up to both `SlaveCnt` and the length of `FormMain.ENI_InputSlaveInfoEx`. For each one it takes that slave's `PhysAddr` into `Dir` and sends a datagram reading two bytes at `0x130`. It passes `Read` and then `Buf` before `ref WKC`. Afterwards it always increments `SendFrameCnt`. Only when the working counter is exactly 1 does it increment `RecvFrameCnt`, and then it increments `UnknownFrameCnt` if `Buf[0]` is not `0x08`. Because `Buf[0]` is what gets inspected, `Buf` is the reply buffer and `Read` fills the slot before it, which is probably the write-data parameter of `VCAT.SendDatagram`. I should confirm that against the wrapper's declaration. The name `Read` is therefore misleading, and `Dir` says nothing about its contents.

I'll rename them `PhysAddr`, `WriteData` and `ReadData` and keep each buffer in the same argument position, so the calls stay identical. I won't swap the arguments to match the old names; that would change which buffer the `0x08` check reads. Both buffers are still allocated at `Length` bytes, so neither order nor size changes. The same clean-up runs through the local-memory and ENI-loading code, where names like `uProcessImageData…` and `Des_stTmp` get the same treatment. Behaviour is unchanged, so a test only needs to pin down that the send, receive and unknown counters for a given sequence of working counters and first reply bytes come out the same as before.